The Import Journal tool form no longer compiles against the current DrateTix control library. Its year and period lookup helpers still expect the DrateTix.DralaNor_LookUp type. The lookup controls on the form, and the shared helpers in the related export, automation and report forms, are moving to the FMerge lookup type. Until the helper signatures are brought in line, the project cannot build. Year and period selection on this screen must keep working exactly as it does now: column hiding, period list rebuilding on year change, and quiet failure handling.

This form has three private helpers that take lookup controls ByRef: cboYear_DataCompleteBinding, cboYearTextChangedDetail and cboPeriodLookUp_DataCompleteBinding. All three are typed as DrateTix.DralaNor_LookUp. They are called with the form's own controls, such as cboToYear and cboToPeriod. The other forms in this set, the currency schedule screen, the NTFS export class and the batch post form among them, are being moved to DrateTix.FMerge_LookUp. That points to the controls themselves now being FMerge_LookUp. A ByRef parameter in VB has to accept the actual argument type and be able to write back to it. A mismatch here is therefore a compile error or a failed conversion, not something that quietly widens.

The fix is to change the parameter types to DrateTix.FMerge_LookUp and leave the bodies alone. The bodies only reach frmLookUpDGV.dgvLookUp and its Columns, which FMerge_LookUp probably exposes in the same way, since the other forms use the same access pattern. I could loosen the parameters to Object or Control, or drop ByRef. That would hide type errors and would not match how the rest of the code base declares these helpers, so I keep the change to a plain rename. I leave the column names and the catch-and-discard behaviour in cboYearTextChangedDetail untouched.

I still need to check the designer file for this form. It should declare cboFromYear, cboToYear, cboFromPeriod and cboToPeriod as FMerge_LookUp, and the DataCompleteBinding handlers should still bind. A useful check is to build the project, open the form, and change the To year. That should rebuild the period list. The Fin_Year_Code and StartDate columns should stay hidden, with no exception raised from TextChanged.